On the collection schedule screen (FRM_LU20_001), two things misbehave. Pressing a key while a dropdown on one of the color input controls is open is not recognised as "dropdown open", so the key is treated as a normal screen key. Also, when building payment slips, the second closing-day entry picks up the wrong collection method, taken from the third entry. Both should behave correctly.

The helper that checks whether the sender's dropdown is open branches on sender.GetType().Name. Its Case labels are "Ctl_ColorText", "Ctl_ColorDate", "Ctl_ColorNum" and "Ctl_ColorCombo", but each branch casts to Ctl_GcColorText, Ctl_GcColorDate, Ctl_GcColorNum and Ctl_GcColorCombo. The runtime type name of those controls is the Gc name, so no Case ever matches and rtn stays False even when a list is dropped down. I'll correct the string literals to the Gc names. That keeps the current structure and leaves the casts as they are. Switching to TypeOf checks would also work and would resist renames, but the smaller fix keeps the edit tight. Any other forms with the same Select Case pattern probably need the same look.

When the request record is filled from nykDenInfo.seqskRec, the indices run SIME_YMD(n) and KAISYU_CD(n) in pairs. Index 2 reads KAISYU_CD3 while its SIME_YMD comes from SIME_YMD2. That looks like a copy slip, so it should read KAISYU_CD2. Tests should pin down two things. First, a customer whose second and third collection codes differ gets the second code at index 2. Second, with a Gc combo dropped down, the key-handling path returns True.